Two co-op rules misbehave. First, when a run modifier card pays into the deposit, the starting-resources multiplier scales the whole deposit balance instead of only the amount the card added. With a multiplier of 2, a deposit going from 50 to 80 ends up at 160 instead of 110. Second, equipped skeleton limbs stay locked against the drawer and the bin even when no partner is connected. A solo player should be able to move their own limbs. Both problems distort play, and the second one hurts most when playing alone.

In the postfix that scales resources granted when a run modifier is set, coins and tickets are already handled by their gain: the code takes the positive difference from the captured state and adds that times (multiplier − 1). The deposit is treated differently. If it changed at all, it is multiplied as a whole, so any balance it already held gets scaled too, and a decrease would be multiplied as well. I'll make the deposit follow the coin pattern. I take the difference from the saved deposit and, only when it is positive, add it times (m − 1). This applies in both places where the postfix lives. Rewriting the comment example is not enough. A gain from 50 to 80 at m = 2 must give 110.

The early returns in the limb-lock prefixes for PutInDrawer and ThrowAway check only isInitializationCall and lockEquippedLimbs. They ignore whether a session is actually linked, so a disconnected player is still locked out. I'll add a Linked check to the early return in each copy of both prefixes. The lock is a co-op rule and has no meaning alone.

For tests, I'll install a temporary Harmony postfix on OnRunModifierSet that adds 20 to the deposit. I give it Priority.First, which probably makes it run before the mod's scaling postfix, so the gain is seen. I set the deposit to 100, set card_05, and assert the result is 100 + 20 × multiplier. I then unpatch in a finally block. For limbs, after checking that a Head is refused while connected, I disconnect the session and assert that PutInDrawer now succeeds.